The tablet UI test harness returns text for the drawer with carriage returns mixed into its line breaks on some platforms. Tests have to strip "\r" themselves before comparing against expected multi-line text. The output should use plain "\n" line endings so assertions can compare it directly.

Today the test that opens the drawer with "tap btDrawerToggle" calls Replace("\r", "") on the result before checking for the order listing "#0: 01: Cola | NEW | $2.50" followed by "#1: 02: Green Tea | NEW | $2.00". That workaround says the text from tablet.Do can carry "\r\n" line breaks, probably because some line in the list or dump code uses Environment.NewLine or AppendLine. Meanwhile other assertions in the same test, such as the lbGuestNum checks, already expect a bare "\n".

I would rather fix this at the source than spread Replace calls through every test. So the dump code in the harness, which lives in another file and still needs a look, should emit "\n" on every platform. With that in place the workaround in this test can go. A test should pin the exact two-line drawer output, including the six-space indent before "#1". It should run without any line-ending cleanup, so that a reintroduced "\r" fails loudly.